The triangulation-spot code passes the randomly chosen index between methods under a different name at each step: place, randomSpot, spot. A reader has to trace each one to learn that it is the single spot kept, while every other spot is despawned. Please give the value one name that states that role throughout, with no change in behaviour.

On the server, the network spawn path seeds a System.Random with TriangulationSpotSeed from the current save. It picks an index with rnd.Next(0, TriangulationSpots.Count) and hands it to DelayCoroutine. After the wait, the coroutine calls DestroyExtraTriangulationSpots, which despawns every entry whose index is not that one. The value is named place in the caller, randomSpot in the coroutine and spot in the destroy method. None of these names says that this is the survivor. "randomSpot" even suggests it could be the one being removed. The caller also declares place = 0 and then overwrites it straight away, which is pointless.

I'll call it keptSpot everywhere. I'll declare it at the point where it is assigned and drop the dead initial value. I'll keep the existing comment about the exclusive upper bound and update it to the new name. The selection and the despawn condition i != keptSpot stay the same, so the seed-to-spot mapping and the save behaviour do not change. This matches the same kind of naming clean-up in the interact ClientRpc and the triangulation-completion code. A test, if one exists, should pin down that a fixed seed still keeps the same index and despawns exactly the other spots.